The generated Step_04_Update tests apply the mock's updated values before inserting the row, so Update only writes back values the row already has. These tests should insert the created values first and then apply the changes, so that Update actually writes changed values.

Right now Step_04_Update_Generated for TbJualTiketTravel creates the mock, calls UpdateMockInstance, inserts, and then calls Update. The row is therefore stored with the updated values, and Update rewrites identical data. The remarks also say that only non-key fields get updated. That makes the test weak, because Update passes even if it writes nothing new. The fix is to move UpdateMockInstance to after the Insert assertion, so the row first holds the created values and Update then writes the changed ones. I will rewrite the inline comment to match.

The remarks also need to change. They should say the primary key is updated as well and that the row is found by its original value. I still need to confirm the provider really locates the row by the original key, or this ordering could fail. The same reordering belongs in the other generated tests: TbHargaTiketPesawat, TbAkPostBukuBesar, User and TbAkTransaksi. Their comments should stop claiming the row already holds the updated values. The test itself still only asserts that Update succeeds, not that the changes are stored.